The NodePath service class, and several sibling service classes like it, contains leftover clutter. There are temporary variables that are assigned and returned immediately. There are empty foreach loops over the input list in FromArray. There are blank lines inside Load, and a string.Format call that substitutes a fixed parameter name into a constant SQL string. None of this changes behaviour, but it makes the data-access code harder to read and review. I want these methods tidied so each says what it does directly, with identical results for every caller.

Today ToArray builds an empty list in a local and returns it. FromArray returns null for a null or empty list. Otherwise it casts the first element with "as" into a local, loops over the list with an empty body, and returns the local. DeleteList formats "exec dbo.dt_delsel_NodePath {0}" with the literal "@idlist", which always yields the same string. Load, after setting up its "Id" and "MessageId+NodeCode+TargetNode" keys, stores the LoadEntity result in a local, skips some blank lines, and returns it. Delete also stores the ExecuteNonQuery result in a local before returning it. None of these locals or loops carry any meaning.

I will return the expressions directly: the new list, the cast of the first element, the LoadEntity cast, and the ExecuteNonQuery result. I will also write the DeleteList SQL as a plain literal. I am keeping string.Format in Delete, where the table name is substituted. That is a separate pattern shared across the sibling classes, and this cleanup is not about reworking it. The same treatment goes to the NodeCommand, WorkflowAttachment, Nodes and WorkflowEntrust services so the family stays consistent. It includes dropping the stray double semicolon in Nodes' Exists.

Edge cases must keep their behaviour. FromArray must still return null for null or empty input, and null when the first element is not a DMNNodePath, since "as" stays. The SQL text and parameter names have to be byte-for-byte identical. A test should cover FromArray on null, empty, a wrong-type first element and a valid first element. It should also confirm that DeleteList still sends "exec dbo.dt_delsel_NodePath @idlist" with the @idlist parameter.